The mod is moving from MelonLoader to BepInEx, but the network messaging code still expects MelonLoader's logger everywhere. That includes the host-side handling of forwarded effect requests, timed effect scheduling, effect notifications, bind state, unfreeze-AI and scale-change broadcasts. Once MelonLoader is gone this code no longer builds against the mod's logger, so the networked effects stop working. It should accept and use the BepInEx logger the mod provides, so that multiplayer effect sync keeps working and still writes its diagnostics to the BepInEx log. Behaviour should otherwise stay the same.

The network layer in `PriroTia.Network` currently types every logger as `MelonLogger.Instance`. When it handles a forwarded effect request on the host, it fetches a logger from `PriroTiaMod.Instance?.Logger` and passes it through the handlers. The same applies when it applies received notifications, and in several static send helpers: `EnqueueTimedEffectOnHost`, `SendEffectNotificationToPlayer`, `SendBindStateToPlayer`, `SendUnfreezeAIToHost` and `SendScaleChangeToAllPlayers`. The file imports `MelonLoader` only for that type, and it also imports `MelonLoader.Utils`, which that type does not come from. With the mod moving to BepInEx, the mod's `Logger` property becomes a BepInEx logger. Every one of these declarations then stops compiling, and so does every call into the effect code that now takes the new type.

The fix is to use `ManualLogSource` from `BepInEx.Logging` throughout. That covers local variables, parameters, and the optional `logger = null` default on `SendScaleChangeToAllPlayers`. It also means replacing the MelonLoader imports with that single namespace. I considered a thin logging abstraction or an adapter that keeps the old shape. But the rest of the codebase is taking the direct route, with the notification UI, the player effect executors, `GetTargetPlayer`, `GetRequesterPlayer` and `DecodeSteamID` all now taking `ManualLogSource`. A wrapper here would only add a conversion at every boundary. Matching the type exactly keeps these calls compiling with no glue. I am not changing any public method names, argument order or defaults, so callers only see the type change.

While touching the imports I also want to drop `MelonLoader.Utils` and a few `PriroTia.*` namespace imports that this file probably no longer uses. I will let the compiler confirm that. If something still needs one of them, the build will say so and I'll put it back. Nullability matters too. The logger is obtained with `?.`, and parameters like the scale-change one default to null. Any existing null-conditional calls on it should keep working the same way with the new type.

Several things outside this file must agree. `PriroTiaMod.Instance.Logger` has to expose a `ManualLogSource`, and that still needs a look. Any remaining callers of these send helpers, for example timed-effect or scale code elsewhere, must pass the BepInEx logger. The method bodies also need checking. MelonLoader's logger uses `Msg`/`Warning`/`Error`, while `ManualLogSource` offers `LogInfo`/`LogWarning`/`LogError`. Any body that still calls the MelonLoader names will fail to build unless those calls are updated or some helper covers them, so I should search the file for those call sites rather than assume.

For verification, the main check is that the project builds with no MelonLoader reference. Beyond that, a host-and-client session should show that forwarded effects still run on the host, and that notifications, bind/unbind, unfreeze-AI and scale changes still reach clients. Their log lines should appear in the BepInEx log under the mod's source. A focused test should call `SendScaleChangeToAllPlayers` without a logger, and handle a notification while `PriroTiaMod.Instance` is null. Neither should throw because of a missing logger.